The workflow editors still work against the workflow's old context-entity and overview-page properties. The workflow model now holds its context entity as a parameter and its override page as an admin page. The workflow form, its context menu and the microflow helpers need to read and write these through the workflow's parameter and admin page. Selecting or clearing the entity or page, and generating the overview page, should behave as before.

Right now the workflow form binds the "Workflow entity" selector to Element.ContextEntityId. It binds the "Override admin page" selector to Element.OverviewPageId. The overview page generator is handed Option.From(workflow.ContextEntity). The workflow model is moving to a parameter-based shape: the entity lives on Element.Parameter.EntityId, the resolved entity is exposed as ParameterEntity (already an option), and the page becomes AdminPageId/AdminPage. So the old accessors have to go, and every caller needs to move with them.

In the form, I point the selector getters and setters at Parameter.EntityId and AdminPageId. I pass ParameterEntity straight to DecoratePage, because it is already an option and doesn't need wrapping. I could keep shim properties on the workflow, but that would hide the new model. The same update probably has to reach the menu, the call-workflow action, and the microflow initializers. Those call ValueOrDefault() and keep their null checks.

Edge cases: a workflow with no parameter entity must still show the plain menu label and skip the context object field. Selecting an entity has to go through PropDo so undo works. A test should check that the selectors round-trip Parameter.EntityId and AdminPageId. It should also check that an empty ParameterEntity reaches DecoratePage as empty.